When lines are removed from a service contract's line collection by clearing it or by replacing an item, their line numbers are never recorded as deleted. On save, those lines stay in the backend. Every removed existing line, however it leaves the collection, should be tracked for deletion.

Right now the collection-changed handler uses an if/else. Its first branch handles NewItems and sets Ctr on each added line. Its else branch adds the LineNum of each OldItems line with LineNum greater than -1 to the deleted list, but only for Remove and Reset, and only when OldItems is not null. That leaves two gaps. A Replace carries both NewItems and OldItems, so it always goes down the first branch and the replaced line is never recorded. A Reset from Clear usually arrives with OldItems null, so nothing is recorded there either.

I will make the second check an independent if and add Replace to the list of actions. That way one event can both assign Ctr to the new line and record the old one. Clear cannot be fixed in the handler, because the items are already gone when the event fires. So I will override ClearItems, capture each line with LineNum greater than -1 before calling the base method, and update the comment to say this. A Reset that does carry OldItems could now record the same line twice. If deleted is a list, that duplicate is worth checking. Tests should cover Replace, Clear, and lines with LineNum of -1 being ignored.